Logging calls across the codebase go through a mix of unclear, inconsistent entry points such as `Diagnostics2.Log2.m`, `Diagnostics2.d1.m`, `Log2.a`, `Log2.d` and `Default.Warning`. Failures in the live watch plotter should be reported as errors through the one consistently named logger, so logs read uniformly and are easy to grep.

In this plotter, two catch blocks swallow exceptions so that one bad update does not stop later refreshes or later points. One is the live-variables update and the other sits around `graph.c1.AddSimple` in the sample loop. They report through two different odd-named calls, `Diagnostics2.Log2.m` and `Diagnostics2.d1.m`. What those calls mean is unclear from the names, and it isn't obvious they even log at the same severity. The other files are moving to a single `Diagnostics2.Log` with `Error(ex, message)`, `Info` and `Measure`, so I'm pointing both calls here at `Log.Error`.

The catch structure stays as it is. `nextPointIndex` still advances after a failed point, and the messages stay the same, so log text doesn't change. I won't wrap or rethrow anything, because swallowing is deliberate here. I still need to confirm that `Log.Error` takes (Exception, string) in that order, and that nothing else in this file calls the old names. A test would check that an exception thrown inside `AddSimple` is logged at error level and that the loop keeps going.